The tutorial popups shown when certain levels open play a short demo board, in which scripted shots are meant to pop or change particular bubbles and, on one level, free the dove. Nothing checks today that each demo really does what its README description says. A demo whose aim misses, or whose shot lands on the wrong cell, would go unnoticed. I want a test that opens every level that has a demo, watches the board while the demo plays, and fails if any cell the demo is meant to affect stays the same. It should also fail if the run logs an error.

Right now the host already places the demo board when a TutorialPuzzleCtrl is added. It sets the board's local position, the top marker, the shooter positions and the drop positions. The hand stays where it is, though, outside the board's space. The demo's aims go through the hand, so they probably don't point up at the board in the headless host, and the shots could land anywhere. I'm parenting the hand to the board with SetParent(..., false) so that the aims are in board coordinates. Without that, a test of what the demos hit would only be measuring the host's layout.

For the test, I'm writing the expected effect of each demo level as a table keyed by level number. Each value is a list of "x,y" cells taken from the README's description of the demo boards. Level 12 also has a "dove" entry. I boot the host, press OnClickPlay so the levels are numbered and level 1 is opened, then open each listed level directly. I set data.currentLevel to the nth level across all packages and data.currentPackage to the package that contains it, then call Scene.ChangeUnityScene for PlayScene, the same way the ready popup does. I wait up to 600 frames for TutorialActionPopup to appear, wait one more frame, then find the TutorialPuzzleCtrl.

Reading the board means reaching into the private grid field by reflection. I'd rather not add a public accessor only for the test. From the grid I build a map from cell to (type, colour). The dove is not in the grid, so I look for a BubbleHandler named "Dove" whose parent is the board. I count it as present only while its local y is near zero, meaning it is still at the top. Its flight then shows up as the "dove" key going missing.

For the comparison, I snapshot the board at the start, then step 420 frames. On every frame I add to a set any key that has appeared, vanished or changed value. The union over all frames matters: a demo that pops a cell and then refills it would look unchanged in a single final comparison. Every level's misses go into one list before the assertion, so a single run reports all the broken demos, and I close the popup between levels. I also assert that the log contains no "Error".

Opening many scenes in one booted host carries state over between them. HostTests.Boot already resets a number of static fields. Wallet.itemChangedCallback probably keeps a handler from an earlier scene or an earlier test, so I'm clearing it there as well, alongside the AdManager OnClosed reset. That keeps a stale callback from throwing into the log and failing the "Error" check.